The CApiWrapper code no longer builds now that it stops depending on the external TZCApi assembly. The call sites that read Notes timestamps need to compile again, and notes and databases must still report their created and modified dates as before.

Here a note's created time (originatorId.Note) and its modifiedDateTime are converted with ToDateTime() and assigned straight to DateTime? locals before being stored in _labelsToData under "created" and "modified". The database-info code does the same for dbCreatedDate and dbModifiedDate. With the TZCApi usings gone, TIMEDATE and its ToDateTime probably come from our own Notes API code. Its return value probably no longer converts implicitly to DateTime?, perhaps because it is an object, though I still need to check that. I will make each call site cast explicitly with "as DateTime?" instead of changing the helper's signature, because other callers may rely on it.

The edge case is a value that is not a DateTime. In that case "as" yields null, .Value throws, and the existing empty catch skips the label, so a bad timestamp still just drops the entry. In the database-info code, the two dates simply become null. The same change also needs Path fully qualified as System.IO.Path, since the name is probably ambiguous now. The InfoPath field enums also move out of that file. A test should check that a valid TIMEDATE fills both labels and that an invalid one leaves them out without an exception.